Two bugs need fixing. Auto-win can stall when an ace sits in a foundation slot that belongs to another suit. The stalled case is the Spades ace in the Diamonds slot, which leaves the empty Spades slot waiting for a Spades ace that never comes. Also, reopening the high-score panel keeps adding more lines. Auto-win should always finish a won game, and the panel should list each stored score once.

In searchAndMove, each upper slot looks for the card whose number is one above its own and whose house matches. It checks the lower stacks first, then the deck holder, then the stock. An empty slot only ever asks for its own suit's ace. A drop, though, lets any ace land on an empty stack, so a slot can end up holding another suit. The empty slot left over then waits for an ace that is already placed, and auto-win never completes. I'll relax the house check when nextCardNumber is 1, in all three searches. That matches drop behaviour, and I don't have to track or remap which suit each slot holds. The test puts the Spades ace in the Diamonds slot, runs AutoWinButton, and asserts isWon.

showHighScore adds one line per stored score every time the panel opens, so a second open doubles the list. I'll destroy the existing children of scorePanel first. The test opens the panel a second time and expects two children. While I'm in the save and load code, the file streams should use `using`, so they are closed even when serialization throws.